For an aggregated "ALL" broker, the buy and sell properties (frequency, volume and value) add together the RG, NG and TN figures for the same broker code. In each sum, the NG and TN entries are read into locals called `gf` and `nt`, which match neither market. Anyone reading or reviewing the sums has to check each line to confirm that the right market feeds the right term. The names should match the market each one holds, so the code reads correctly at a glance. What the properties return must not change.

Six properties follow the same pattern: `BuyFreq`, `BuyVol`, `BuyVal`, `SellFreq`, `SellVol` and `SellVal`. When `Id.MarketType` is `BrokerQuoteMarketType.ALL`, each one looks up three entries in `Store.BrokerById.GetState()` by `BrokerId(Id.Code, …)`, one each for RG, NG and TN. It adds the matching field from whichever entries exist and counts a missing one as 0. For any other market type it returns the backing field, such as `buyFreq` or `sellVal`. The RG result goes into `rg`, which is fine. The NG result goes into `gf` and the TN result into `nt`. Neither name matches its market, and `nt` is TN with the letters reversed. The arithmetic is correct, but a reader checking the sums has to trace every `TryGetValue` call to its `BrokerQuoteMarketType` argument to be sure no market is counted twice or left out.

The fix is to name the out variables after the markets they hold: `ng` for NG and `tn` for TN. With `rg` already in place, each term then reads the same way: market type, then local, then field. A mismatch between a lookup and the field it adds becomes easy to spot. I am keeping the change to names only. The expressions stay otherwise the same, including the `: 0` fallback for a missing market and the `: buyFreq`-style branch for non-ALL brokers.

The repetition suggests a larger refactor: a helper that takes a field selector and sums it over the three markets, or one pass over the market types instead of three hand-written lookups. That would remove the duplication and the chance of a naming slip at the same time. However, it changes how every property is built and adds a new member, and the goal here is readability with no change in behaviour. A pure rename can be checked by eye and carries no risk, so I am leaving the refactor for later. I am making naming fixes of the same kind elsewhere in the models at the same time. For example, the top-seller chart lists that were still called `lstBrokerAccDistTopBuyer` are being renamed to `lstBrokerAccDistTopSeller`.

Scoping needs care. In an expression-bodied property, an `out var` is scoped to that property's expression, so the same `ng` and `tn` can be reused across all six properties without conflict. Within one property, `rg`, `ng` and `tn` are distinct, so nothing clashes. If the class has a field or property named `ng` or `tn`, the new locals would shadow it inside these expressions. That would compile, but it could confuse a reader, so I still need to check the class members for those names before settling on them.

Every occurrence has to change together. Each property declares `gf` and `nt` and then reads a field from them. Missing one reference would leave an undeclared name and fail to compile, so the compiler guards against partial edits. I will also make sure no old name is left in any of the six properties. Nothing outside these properties uses these locals, so no callers are affected.

Since behaviour does not change, a test should pin down the sums rather than the names. For an ALL broker whose code has entries in RG, NG and TN, each of the six properties should equal the sum of the three markets' values. For a broker with one market missing, that market should count as zero. For a non-ALL broker, each property should return its own stored value. If such a test already exists, it should pass unchanged before and after the rename.